Loading the saved settings always throws away the calibration currently in memory and starts an empty one when no saved calibration file can be found. Whatever calibration is already loaded should only be replaced when a saved file is actually read.

Right now the settings-loading code reads the saved FileName into txtCalibrationData and then unconditionally assigns a fresh CameraCalibration. It deserializes into that object only when the name is non-empty and the file exists under projectCalibrationDataPath. So an empty or missing entry silently resets calibration, the same way btnCalibrationDataReset_Click would. The fix is to create the new CameraCalibration inside the existing File.Exists branch, just before Deserialize. The comment also needs trimming so it no longer claims an empty start.

Two edge cases need a look. First, this path may run before cameraCalibration has ever been assigned, so I should check where it is initialized; otherwise it could stay null. Second, when a name is saved but the file is gone, the text box shows that name while the older calibration stays loaded. A test should check that a valid saved file gets loaded, and that a missing or empty entry leaves the prior calibration object untouched.